CreatePasswordHash looks up its text encoding by the bare code page number 65001 three times. Readers cannot easily tell which encoding that is. It should read clearly as UTF-8, and every password hash it produces must stay exactly the same as before.

CreatePasswordHash turns the password, the dynamic salt and the constant "STATIC_SALT_PLACEHOLDER" into bytes. Each call goes through Encoding.GetEncoding(65001). Code page 65001 is UTF-8, but nothing in the method says so. Looking up a magic number three times per call also adds a registry lookup that the built-in Encoding.UTF8 property doesn't need. I want to use Encoding.UTF8 directly. I'm choosing that over pulling the code page number into a named constant, because the framework already gives the encoding a readable name.

Compatibility matters most, since stored hashes were made with the current bytes. GetBytes emits no preamble or BOM for either instance. Both use replacement fallback for invalid input such as lone surrogates, so the bytes should be identical. A test should pin this down. It should compare hashes for fixed password and salt pairs against known values, including non-ASCII text and an unpaired surrogate. Other callers that use code page 65001 probably deserve the same look.